The player controls refer to a movement component by an unclear name, `thid`. They should point at a clearly named movement component. The pause, win, death and water handling in Jump should then switch the player's movement off and on with readable names, and behave as it does today.

Jump's update logic switches the movement component on and off in four places. It disables it when the game hasn't started, when the player has won, or when the game is paused. It enables it once the game has started and the player is neither dead nor in the water. It disables it on death, where it also enables DeadGraviy. It disables it in water, where the player is held at y = 2.3. Every one of these calls uses `GetComponent<thid>()`. The name is unclear, so the code is hard to follow, and DeadGraviy's own summary already describes this handoff as switching Move off. I am renaming the type to Move and pointing all four lookups at it. I am not restructuring the conditions, so the order of the checks and which branch wins stays the same.

The rename has to happen everywhere at once. The movement class itself, any other scripts that reference `thid`, and the component on the player prefab or scene probably all need a look. Unity ties a script to its file name, so the file has to match the new class name. A stale reference will either fail to compile or make GetComponent return null, and that null shows up as an error at runtime. To check the result, I should play through starting, pausing, winning, dying and entering water. In each case Move should be on or off exactly as before, and DeadGraviy should take over on death.